Some option codes passed into this export/report method are not numeric: "come" and "141213151643". When the method records option history, it converts the option with Convert.ToInt32. That throws for "come" and would overflow for the long digit string, so those requests fail. Those two codes should be logged under option numbers 4 and 6, and every other option should be logged as it is today.

Right now two places call dalLDClassLibrary.OptionHistory with Convert.ToInt32(Option). One is inside the transaction-book branch, after FillTrnasaction. The other runs after the switch for every option except "893". Option is a string, and some callers send "come" or "141213151643". For "come", Convert.ToInt32 throws a FormatException. For "141213151643", the value is larger than Int32 can hold, so it throws an OverflowException. Either way the request aborts at the logging call, even though the real work may already be finished.

I'll add one small private static mapper and use it in both call sites. It maps "come" to 4 and "141213151643" to 6, and falls back to Convert.ToInt32 for everything else. Putting the mapping at the logging step, rather than normalising Option at the top, keeps the comparisons against the raw string intact. The Option == "6" and Option != "893" checks still see exactly what the caller sent. Unknown non-numeric codes will still throw, as they do today, so they stay visible. A test should pin down four cases: "come" logs 4, "141213151643" logs 6, "6" still logs 6, and "893" still skips the post-switch history call.